The personal-detail screen test in PlayerScreensTests can break for the wrong reason. After each button click it waits only until the current scene is no longer MyDetailScene and is enabled. Only then does it check which scene appeared, so a brief intermediate scene can make it fail. Each click should wait for its own expected scene, and each button should stay clearly tied to that scene.

Right now the loop walks button names and clicks each one. It then waits on Engine.RunUntil until currentScene's type name is not "MyDetailScene" and the scene, cast to HNNGUIScene, reports Enable. After that it asserts the expected scene name, found by Array.IndexOf on a second copy of the button array. That creates two problems. If any other enabled scene shows up first during the transition, such as a loading or intermediate scene, the wait ends early and the equality assert fails even though navigation would have finished correctly. And the duplicated parallel arrays can drift apart if someone edits one but not the other.

I'll make each iteration a pair of button name and target scene name, and have the RunUntil predicate wait for exactly that target scene to be current and enabled. The separate Assert.Equal goes away, because the wait now covers it. A wrong destination then surfaces as a RunUntil failure labelled with the button name, which I keep as the assertion message, including on the Back-to-MyDetailShown check. I could have used a dictionary or tuples, but a string-array pair is enough here. The rest of the test flow, from the Back click to SaveCharacter, stays unchanged.